When a report lists more than eight map sheets, the exported SpreadsheetML workbook ends up with a row that is hard-pinned to row 26 even though earlier rows already run past it. Row indexes then stop rising and the file is invalid. The row should land after the data for any number of map sheets.

Right now the row is written with a fixed ss:Index of 26. Every row before it is written without an index, and by the comment's count they end at row 17 + N, where N is the number of map sheets: seven heading rows, N data rows, the total row, a spacer, two signature rows and six blank rows. SpreadsheetML requires row indexes to keep rising, so the fixed 26 works only while N is at most 8. With N = 8 the previous row is 25. With nine or more sheets, 26 is at or below a row that has already been written, and the workbook breaks.

I compute the index as Math.Max(26, 18 + iTotalToBD). iTotalToBD appears to be N. I should confirm it counts exactly the data rows written above, because an off-by-one there would break the layout again. Keeping 26 as the floor leaves the layout for eight or fewer sheets unchanged. Above that, the row goes directly after the blank rows at 18 + N. Rows that follow with fixed indexes probably need the same shift, so I still need to check them. A test should export with 8, 9 and a much larger number of sheets and confirm the row indexes keep rising and the file opens.